In the spawner script, the field that tracks when the last object was spawned is called `minz`. The name says nothing about what the field holds, which makes the timing checks in `LateUpdate` hard to follow. The same unclear name also appears in the glitch and sound scripts. The field should get a name that says what it stores. Spawning behaviour must not change.

In `LateUpdate`, when `manual` is off, spawning is gated by `minz`. In random mode, the check is whether `Time.time` minus a value drawn from `rate[0]` to `rate[1]` is greater than `minz`. Otherwise the fixed `rate[0]` is used. When a spawn happens, `minz` is set to `Time.time - Time.deltaTime`, so it is really the time of the last spawn, and its starting value of -1 lets the first spawn happen as soon as the interval allows. I'm renaming it `lastSpawnTime`. I'm not restructuring the logic or adding a comment to explain the old name, because the name alone should carry the meaning.

This is purely a rename. The negated `<=` comparisons, the initial -1, and the assignment stay as they are. The field is private, so no serialized data or outside callers should depend on it, but I'll still search the project for other uses. The same pattern exists in `Wireframe` and `SoundMan`, so I'm renaming those fields to match their own meanings and updating the `SoundMan` header comment that mentions `minz`. Nothing new needs a test. Existing spawn timing should simply behave exactly as before.